The data-access methods that read with an OleDbDataReader name the reader after its type, `oleDbDataReader`. This clutters every `Read`, `GetInt32`, `IsDBNull` and `GetString` call and hurts readability. The reader should get a short, plain local name. Behaviour stays exactly as it is.

The script-tracker loader opens a reader with a `using` declaration, loops over `Read()`, builds one `PPPScriptTracker` per row from `GetInt32(0)`, and then explicitly calls `Close()` and `Dispose()`. The drug lookup elsewhere does the same thing with more columns, except that it keeps only the first row and breaks out of the loop. In both places the variable is called `oleDbDataReader`, which repeats the type and makes each column access long. I rename it to `reader`. It is a pure rename across the declaration, the loop and the calls, so the file and its sibling read the same way.

I am not touching the redundant explicit `Close()`/`Dispose()` after the `using`. Removing them would be a separate cleanup with its own review, and disposing twice is harmless. The local is scoped to the try block, so it probably shadows nothing, but I'll check for any existing `reader` in scope. No new tests are needed beyond the existing ones still passing, since the SQL, column ordinals and null handling stay the same.